In the cash movements screen opened from the menu, the focus starts in the type box. While no type is picked yet, the user cannot move it to the amount box, so they cannot type the amount first. Leaving an empty type box should be allowed.

The helper MovCaja in the tests opens uc_mov_caja the way the menu does: it calls onActivar, waits for backgroundWorker1, writes the type into idCajaMovTipoComboBox and the amount into importeTextBox, then calls button1_Click. It never tries to leave the type box while that box is still empty. That is the situation where the focus probably stays stuck, much like the supplier box in Entradas, where mono refused the empty value and kept the focus. The real cause is probably the empty value being pushed through the type box's binding when the box is left, and that part of the screen still needs a look.

Rather than write a separate test, I extend MovCaja. Right after loading, it calls Focus on importeTextBox and asserts that the box really has the focus, with the message "the type box kept the focus". Only then does it pick the type and enter the amount, so every test that records a movement through MovCaja also checks this case. The movement has to save as before.